The controller password prompt only accepts the fixed value "1234", whatever password the selected controller actually has. Controllers set to any other password cannot get past the prompt. The entered password should be accepted or rejected by the controller itself.

Right now the loop asks the user for the password and compares `result.Text` to a local `selectedDevicePwd` hard-coded as "1234". The real device is never asked, so any controller with a different password is rejected forever. I'll drop the constant and let `_bluetoothService.DirectSecureConnectionAsync(SelectedController.Device, result.Text)` decide. I'll take its boolean as `devicePwdAccepted` and discard the second tuple element. This step is only a check, and the real connection probably happens later, so I'll call `DirectDisconnectionAsync` right after each attempt.

The existing retry wording driven by `isFirstTime` and the early `return` on cancel stay as they are. Two things still need a look. First, whether disconnecting after a failed connect is harmless. Second, how exceptions from the service surface here, since an exception would end the loop rather than re-prompt. A test should mock the service to return false and then true. It should check that the user is prompted again with the retry message and that a disconnect happens after every attempt.